The time strip above the schedule chart gets the wrong width when the form runs at a font size other than the designer's. OnPaint already draws the hour marks past the track header as the font scales it. The control's own width still uses the unscaled header width, so the strip stops short of, or runs past, the grid. The strip should span exactly the header panel plus the grid.

The constructor sets the control's Size from headWidth + zdDistance + (etime - stime) * 6 * zdDistance + 20. That uses the raw headWidth. OnPaint, though, places each hour mark at headWidth scaled by CurrentAutoScaleDimensions.Width / 6F, rounded, so that the marks line up with the grid past pGS once autoscaling has resized that panel. The two disagree whenever the auto-scale width isn't 6. The drawn marks then sit in a control sized for the unscaled header, and the strip's width no longer matches the header panel plus cData. The fix is to have both places compute the header offset the same way. I'll pull the scaled expression into one small private helper and call it from the constructor and from the loop. I'm not copying the formula into the constructor, because then the two could drift again.

One edge case needs a look. The constructor reads CurrentAutoScaleDimensions right after InitializeComponent, so it should already reflect the runtime font, but that is worth checking. The width formula still uses etime - stime, while OnPaint handles a wrap past midnight, so I'm leaving that as it is. The test should stop hard-coding 220 and assert that cTime.Width equals pGS's actual width plus cData.Width.